A player can train troops in the city and hold timed speedup items, but there is no way to spend one of those items on a troop training in progress. Players want to use a speedup token on a running training so it completes sooner, with one token taken from their inventory and no points spent.

Training troops today goes through TroopService.TrainTroops. The running training is recorded in TroopStore's troopTrainings, and a TrainingTimerTracker is registered with TimerTrackingController for the TRAINING timer type. Nothing lets a player apply an item from ItemStore against that tracker. I plan to add a TroopService call that takes the caller, the tracker, the item id and a count, and sends the speedup request for that training. When the server confirms, the client should update the item count and let the normal training-completion flow finish the job: remove the entry from troopTrainings and add the trained troops to cityTroops. Points speedups probably go through a different path. This one must not touch the POINTS bank account.

The test in JobsCityTests should train 10 spearmen (troop 5001) and wait until the training shows up. Then it uses one five-minute token on the tracker. After that it checks four things: troopTrainings empties, cityTroops[5001] reaches 130, the token count in userItems drops to 2, and the POINTS balance stays at 100. Those exact numbers depend on the test fixture's starting inventory, troop count and training duration, and I still need to confirm them.